The scene the test harness builds for the fishing game is missing pieces that the account and leaderboard flows probably look for by name. These are the close button on the new-version dialog, the login, register and logout buttons on the account panel, and the text fields on each leaderboard row. Without them, version checks, sign-up, login and top-list display cannot be run or tested end to end. The built scene should include them.

The setup in GameStart builds the canvas by name. It creates "dhk_oknot_Version" as an inactive, empty object. The "good" panel gets its status texts and a "QZGXButton" with a Button component, but nothing else. The "ButtonTop" prefab that bmob is given as ButtonTopPperfab has no children at all. The account code in bmob_con probably finds the dialog's close button, the panel's login, register and logout buttons, and the per-row top-list texts by name. In this scene those lookups come back empty, so the flows break before they can show anything. I am writing account tests that boot with a newer remote version, sign up, log in and seed GameScore rows, and those tests will reach exactly these objects.

I will make the scene builder match the hierarchy the game expects, and leave the game code without null guards. Guards would hide a real mismatch and would not exercise the code paths I want covered. I will nest "oknotcloseButton" under the version dialog so the dialog stays inactive until the game opens it. The three buttons go under "good" with the default activity, probably so the game can toggle them itself. "TextTopData1" through "TextTopData4" go on the prefab itself, so every instantiated leaderboard row carries them. I still need to check which field each one holds. The tests should pin down several things: that a newer NetNewVersion brings up the version dialog and it can be closed, that the login, register and logout buttons show correctly as the user logs in and out, and that seeded players appear in the top list rows.